The method that cleans an envelope before sending repeats the same rule three times in long one-line lambdas: a signer's name, a signer's order, or a carbon-copy name is dropped when the e-mail at the same position is empty. This is hard to read and easy to get wrong when the rule is touched again. I want the rule stated once and reused, with exactly the same results for every envelope as today.

Today `RemoveEmptyValues` filters `SignersEmails` and `CarbonCopyEmails` down to non-empty entries. `SignersNames` and `CarbonCopyNames` are each filtered with one predicate that checks two things: the name is non-empty, and either the index is at or past the end of the original e-mail list or the e-mail at that index is non-empty. `SignersOrder` uses only the positional e-mail check. The positional part is written out in full three times, and in two of those places it is tangled up with the name check.

I plan to pull the positional check into a small generic private helper. It takes the values and the original e-mail list, and keeps each value whose index is past the e-mails or whose e-mail is given. Names then get a separate non-empty filter afterwards. The order matters. The helper has to run first, on the unfiltered list, so its indices line up with the original e-mail positions. If the name filter ran first, the indices would shift and the wrong entries would be dropped. Running the helper first and then dropping empty names gives the same result as the old combined predicate. Making the helper generic lets `SignersOrder` use it whatever its element type is. Nothing outside this method needs to change.

A test should pin down that the output is unchanged. It should cover an empty e-mail in the middle, a name list longer than the e-mail list (the extra entries stay unless they are empty), and an empty name next to a given e-mail. It should also check that `SignersOrder` is trimmed only by the e-mail positions.